In the "[Sankčný úrok-oprava]" edit form, when the fee plan has no fee row, the "iba manuálny výpočet" warning pops up again every time the user leaves any field. It already appeared once when the plan was read. Only the first read should warn. Later field exits on the same payer and plan should not repeat it. Typing a different payer or plan should still read that plan's fee, and its warning, fresh. The repeated pop-ups interrupt every edit and make the form hard to use.

Today, when the recalculation runs without pNuluj (a field was left), it calls ZobrazViewDzN, ZobrazViewSplatky or ZobrazViewPopl, depending on G_DANZNEHN and the G_DATUM_SANKCNY_UROK setting. The fee branch rereads the fee on every exit. When the plan has no fee row, that read probably raises the manual-only warning each time. The tax and instalment branches are not the issue, so I leave them as they are.

I want to skip ZobrazViewPopl when nothing relevant changed. That means remembering which payer and plan were read last, in a field cCitanyPlan. I build the key from oDCRODCIS and oDCpov_rodcis, passing each through Val, so "012" and "12" give the same key and a reformatted entry does not count as a change. On the first call the field is still null. I seed it from the current row of oAktBrowser's Server (rodcis, pov_rodcis), because that is probably the plan PostInit read when the form opened. This way the first field exit does not warn a second time.

I still reread the fee when the typed plan differs from the remembered one. I also reread when oDCsplview.ItemCount is above 0. A plan that does have fee rows therefore keeps refreshing as before, and only the empty case, which is the one that warns, is suppressed. After every field exit I store the current key, so switching away and back counts as a change and reads again. The check-box path, where pNuluj is passed, is untouched.

A test should cover four cases. Leaving several fields on a plan with no fee row warns only at open. Changing rodcis or pov_rodcis rereads and warns once. A plan with fee rows still refreshes on every exit. "012" and "12" count as the same plan.